Several local variables across the Hexagon game scripts have names that mislead readers. In the point visuals setup, the array holding the diamond animation's sprite renderers is named as if it were a single spline, which reads wrongly next to the real spline fields. I want these locals given clear, accurate names, with no change in behaviour, so the code is easier to follow and maintain.

In the method that sets up a point's visuals, `diamondSpline` is a local array filled from `_diamondAnimatie.GetComponentsInChildren<SpriteRenderer>()`. It is later looped over so each renderer's color is set to `GetFillColor()`. The name suggests a single spline renderer like `_pulse1Spline` or `_colorSpline`, but it actually holds every SpriteRenderer under the DiamondAnimatie object. I rename it to `diamondAnimatieSprites`, which matches the `_diamondAnimatie` field it comes from and says that it is a collection of sprites. I keep the existing "Animatie" spelling so it still lines up with the field and the child path.

This is a rename only. Both uses in the loop need updating, and nothing outside the method refers to the local. I apply the same cleanup to the other files: `pckt` becomes `categories`, `SFXSource` becomes `source` so it no longer hides the field, `AS` becomes `sources`, `_guidechapter` becomes `chapterGuide`, and `points` becomes `boardPoints`, since `points` sits close to `_points` and `line.points`. No test logic changes. The project simply needs to compile, and the diamond sprites should still get the fill color.